The page class that lays out the hostel row of the student mentor screen is hard to work with. Its cell builders carry opaque numbered names like __BuildControl__control3, __BuildControl__control6 and __BuildControl__control9, and the room panel builder is named after a control ID. Someone trying to move a column or change a cell cannot tell which builder makes the hostel label, the building dropdown, the floor cell or the room label. The builders should carry names that say what each cell holds, so the row's column order can be read directly. The rendered page must not change.

Today the cell-collection builder __BuildControl__control2 creates each table cell through a builder with a numeric name and adds it to the collection. The order of the Add calls is the left-to-right column order, as the comment there says. Reading that sequence tells me nothing: __control3, __control4, __control6, __control7, __control9, __control10 and __control12 give no hint of which is a label and which is an input. The cell holding the room panel calls __BuildControlupp_roomname, which names the control ID but not its role. I want names that describe what each builder returns: BuildHostelLabelCell, BuildHostelCell, BuildBuildingLabelCell, BuildBuildingCell, BuildFloorLabelCell, BuildFloorCell, BuildRoomLabelCell and BuildRoomPanel. Then the column order reads as hostel, building, floor and room, each label followed by its value.

I am only renaming builders. I am not reordering the Add calls or touching the local variables such as __ctrl7 and __ctrl8, because their numbering does not line up with the builder numbers and sorting that out is a separate job. Renaming the call sites means the method definitions have to be renamed to match. I still need to check that no other caller uses the old names, or the class will not compile. The upp_roomname field stays declared as an UpdatePanel, and the room builder should presumably still assign it, so code-behind that uses upp_roomname keeps working. __BuildControl__control13 and the cells after the room label are outside this pass for now. That is deliberate scope, not something I have overlooked.

A test should check that the hostel row still renders the same cells in the same order, that upp_roomname is non-null after the control tree is built, and that the room cell contains only that panel and whitespace. Comparing the markup of that row before and after the rename is the simplest way to check this.